When a level starts with the landing gear set to a transitional state (TODOWN or TOUP), the aircraft keeps that in-between state even though the gear is already drawn fully down or fully up. The gear state should match what is shown. The gear icon should also fade while the gear moves when it sits under the controls GUI. Tests should also show that idling with the airbrake out brings the aircraft to a stop and keeps it there.

Right now the level copies StartCarrello straight into ActiveAircraft.LandingGearState. It then shows the gear for DOWN or TODOWN and hides it for anything else. So a TODOWN start leaves the state at TODOWN while the wheels are already out, and a TOUP start leaves it at TOUP while they are hidden. The gear keys probably act on this state, so a stale transitional value could confuse them. I plan to set the state inside each branch: DOWN where the gear is shown and UP where it is hidden. I considered keeping the transitional value and letting the normal gear animation finish after spawn. I rejected that, because the visuals already jump to the end position and a move at spawn would take time the start does not expect.

The gear icon has a similar mismatch. SetMovingGear searches only under Level.ActiveLevel.Gui, so an icon placed under another GUI root, such as GUIControls, is never found and never fades. A scene-wide FindObjectOfType lookup covers that case. It still tolerates a scene with no icon, because of the null check.

In the tests, GearStartingToGoDownIsShown should assert DOWN next to the wheel radius. The gear-key test should start from TOUP with the icon under S.GUIControls, so it covers both fixes at once. The aircraft test gets one more phase: release the stick, keep "q" held and put the airbrake out. After five seconds, the position should not change over the next five. I still need to check that the airbrake and brake handling really hold the aircraft still rather than let it creep.